When I come back from the filter page with a new filter, the finished boards list keeps showing the old results and does not reload with the filter applied. Paging also carries over between loads. Returning a filter should reload the finished list from the first page.

Today OnNavigatedTo only acts on a back navigation. When a filter comes back in the parameters, it stores it in ActiveBoardsFilter and stops there. Nothing reloads the finished tabs, so the list stays as it was until some other refresh happens. GetFinishedBoardsAsync also never clears _pageNumber, so a full load can start on whatever page an earlier "load more" reached. I'll make OnNavigatedTo async void, since it's an override, and await RefreshFinishedBoardTabsAsync(false) right after the filter is set. The early returns for non-back navigation and for a missing filter stay as they are. I'll reset _pageNumber to 0 at the start of GetFinishedBoardsAsync and not in OnNavigatedTo, so every full load, including pulls, starts from page one. I still need to check that the load-more path doesn't go through GetFinishedBoardsAsync, because a reset there would break paging.

A test should cover this sequence: page in with "load more", apply a filter, come back, and then see only the first page of filtered results. That case should also include the date range, since the repository now treats toDate as inclusive of the whole day. Because async void swallows nothing, any exception thrown while loading should probably still be handled inside the refresh.